Across the scripts, unit and zero vectors are written out as hand-built literals, such as `new Vector2(1, 1)` in the thrust tweens and `new Vector3(1f, 1f, 1f)` in the scale setup code. The style is inconsistent and noisy to read. The code should use Unity's standard shorthand for these values, and behaviour must not change.

In PlayerEngineThrust, the enable path tweens each object in tweenedObjects_1 and tweenedObjects_2 toward `new Vector2(1, 1)` with DOScale. The disable path tweens tweenedObjects_1 toward `new Vector2(0,0)`. These literals equal `Vector2.one` and `Vector2.zero`, so I can swap them without changing what DOScale receives. Durations, eases, the accumulator activation and the camera shake call all stay as they are. The disable loop over tweenedObjects_2 needs a look too, in case it has the same literal. I am not tempted to move these tweens to Vector3. That would not change which DOScale overload gets called, but it would change how z is treated, and a cleanup should not do that.

The same substitution goes into the other scripts: RandomPlacer, LevelLoader, PlayerGunner, CreateBGParts and both MaintainPixelPerfectScale variants. There, Vector3 literals of ones or zeros become `Vector3.one` or `Vector3.zero`. Each replacement has to keep the same vector type, so nothing converts implicitly. There is no logic to test. A quick check that the thrust objects still scale up and back down to the same sizes is enough.